The game menu asset bundles listed for download are never actually fetched. The download completion flags stay false and nothing is written locally. The version check should download each needed bundle, save it to disk and mark the matching bundle as finished, so the menu can load.

Right now `Versions.GetVersions` and `DownAsset` have empty bodies. The version list fills `NeedDownloadList`, but no download ever starts, so `ConfigHelper.File1IsEnd` stays false. The existing test asserts exactly that false state, which only records the missing behaviour. I'll have `GetVersions` start one thread per entry in `NeedDownloadList`, passing the `XmlVersions` item. `DownAsset` builds a `WWW` from `ConfigHelper.WWWGetPath` plus `ZipPatch`. If it is already done without error when checked, it writes the bytes to `patch` plus `FileName` and sets File1, File2 or File3 IsEnd for GameMenuRoot, GameMenuScene and GameMenuLight.

Because the work is asynchronous, the test can't just assert once. It should wait with `SpinWait.SpinUntil` for all three flags, with a 10000 ms timeout. Then it should compare each file in `GameMenuFiles` byte for byte against the server's assets folder. If a download fails, no flag is set, and the timeout turns that into a clear failure rather than a hang.